IPanel does not build in its current state. Its Constants types are now in a namespace, so importing them as a static class no longer resolves. The panel also lacks the state its other parts rely on: the error-report constants, the property fields and the event handler fields. The panel has DisableColor, UseParentBackColor and MouseClickEnabled settings, but callers and the designer cannot be told when these change. IPanel should compile again and expose change notifications for those three settings. It should also save only non-default values to the designer code, matching the new IControl.

Right now this part of IPanel brings in DrataTec.Constants through a using static directive. That only works if Constants is a type, not a namespace. The new IControl and IComponent files import it as an ordinary namespace, and IComponent even aliases DrawMode out of it. So the static import has to become a plain namespace import, or names like RoundedCornersSides and MessageTyp will not resolve here.

The other part of IPanel already depends on members this file never declares. Its constructor and its internal OnPropertyChanged, OnSendMouseMoveToParentChanged and OnClickThroughChanged raisers report errors through cProjectName, cClassName and cTitle. They also read backing delegates such as PropertyChangedEvent, SendMouseMoveToParentChangedEvent and ClickThroughChangedEvent. Those names have to live somewhere in the class. I'm putting them in a declarations region at the top of this file, next to the event accessors that use the same delegate fields. That seems better than scattering them across the partial parts.

For the field set I'm following what IControl declares, so the two drawing bases stay aligned. That covers rounded corners with sides and diameter, designer-property removal, name, AutoSize, Enabled, DisableColor, MouseClickEnabled, the design-mode flags, IsOwnControl, Padding, BackColor and UseParentBackColor. IPanel adds the panel-only pieces on top: SendMouseMoveToParent, ClickThrough, and delegates for Move, PreviewKeyDown, Resize, QueryAccessibilityHelp, Validated, Validating, TextChanged, Invalidated, FontChanged, DrawingParentChanged, DrawModeChanged and the AutoScroll family. The starting values matter. If a field does not start at the value its DefaultValue attribute names, the designer writes that property into every form, and the reset behaviour breaks. So Enabled, MouseClickEnabled, UseParentBackColor and IsOwnControl start true, DisableColor starts Gray, RoundedCornersSides starts All, the diameter starts at 15, and BackColor starts at SystemColors.Control. I'm keeping the existing RoundedCornersDiamater spelling so it stays consistent with IControl. Renaming it would be a separate decision.

The three new public events, DisableColorChanged, UseParentBackColorChanged and MouseClickEnabledChanged, use the same custom add/remove accessor pattern as VisibleChanged, with ReadOnly(false) and Browsable(true). That way they show up in the designer's event list. I could have used field-like events, but that would break the pattern the rest of the class uses and the internal raisers that read the backing fields by name.

Still to check: whether the DisableColor, UseParentBackColor and MouseClickEnabled setters and their internal On… raisers actually invoke these delegates. If they don't, the events exist but never fire. I also need to confirm that nothing else in the project still uses the static-import form of Constants.

A test should create an IPanel and check that each property with a DefaultValue attribute reads back exactly that default. That pins the serialization promise. It should also subscribe to each of the three new events, change the matching property, and assert the handler ran once with the panel as sender. Removing the handler and changing the property again should not call it.